Traffic bookkeeping goes wrong around incidents and towing. When the density trim runs, it can remove a car that is stopped, burning, parked or otherwise special. When a wreck is hauled off by a tow truck, the through-traffic, truck and parking counters are never reduced, and its parking spot is not freed. A car that comes back from the pool can also still carry smoke or fire effects. Counts and visuals should stay consistent after these events.

Right now the trim branch, which runs when CarCount exceeds target + 10, takes the first car in cars that is not a Truck. That car could be Special, sitting in an incident, or parked, and despawning it from under those systems leaves them pointing at a car that is gone. I want the trim to pick only ordinary driving cars: not Truck, not Special, and in state Fahrt. The pool-return path already destroys blinker renderers. It resets State and Incident, and it clears Through so that throughCount drops once. It does not remove incident effect children, though, so I will also destroy direct children named "Rauch", "Brand" or "Flammen". I iterate backwards over childCount so the loop stays correct while objects are being destroyed.

The tow path takes the wreck out of cars and out of the incident's Vehicles without going through Despawn, so none of the counter bookkeeping happens. I will clear Through and decrement throughCount, and decrement truckCount for a non-special truck. That condition mirrors what I expect the spawn accounting to be, but it still needs a check. If the wreck holds a Spot, I lower parkedAtSpot only when its state is Parkt, release the spot through ParkingSystem, and null it. Clearing the flags on the car matters: if the pool-return path runs on it later, it will not decrement again. Tests should check that every counter is back to its baseline after a tow, and that trimming never removes a stopped or special car.